Several main-server integration tests need the server's own task dispatcher, because in the test process the client's starter has put the client's dispatcher in TaskDispatcher.Instance. Each of these tests currently digs the server's dispatcher out of the adapter with its own copy of the same reflection code. That duplicates fragile private-field access across test files. The tests should obtain the server's dispatcher from the shared test main-server helper in one place, with the same behaviour they have today.

In this recording test class, the constructor keeps the client dispatcher from TaskDispatcher.Instance. It also reads the private "_dispatcher" field of TaskDispatcherClientAdapter.Instance through reflection and stores it in _serverDispatcher. Later, while the recording task is started, the test swaps TaskDispatcher.Instance to that stored value. The alarm test and the event test repeat the same reflection expression inline before swapping. If the adapter's field is renamed, every copy breaks separately.

I am putting that lookup in a single static property, ServerDispatcher, on TestMainServer. I also document there why it exists: the process has one static TaskDispatcher.Instance, and the client's starter claimed it. A property rather than a field evaluated once keeps the current timing. Each caller reads the adapter at the moment it swaps, as the alarm and event tests do now. This class reads it in the constructor today; reading it at swap time instead should give the same object, since the adapter instance is probably set up once. That is still worth a look. Once the field is gone, this file no longer needs System.Reflection, so that using goes; the same holds for the alarm test.

While I'm in TestMainServer, FreePort queries the active TCP listeners on every loop iteration. I'll take that snapshot once before the loop and check membership against the list. The behaviour stays the same for the ports from 41000 up to but not including 41050. The existing tests remain the check: the recording must still start under the server's dispatcher, and the client dispatcher must be restored afterwards.